The patch and check jobs cannot be tested end to end today. Reading and writing embedded manifests, enumerating resources and verifying strong-name signatures all go straight to kernel32 and mscoree, so a test run depends on the real Windows resource and signature APIs. We want a test project that runs the program, as the command line runs it, on copies of sample native files. The tests should confirm that embedded and external manifests are patched correctly and that files without a manifest are reported.

NativeMethods is a plain internal class that declares the kernel32 resource functions as direct DllImport externs. These cover loading a module to read its resources, the update call that takes language, data and dataBytes, and EnumResourceTypes, EnumResourceNames and EnumResourceLanguages. It also declares the mscoree strong-name verification import. Everything that embeds or reads a manifest depends on these, so a test cannot swap them out without touching every caller.

My plan is to make the class partial and wrap just these groups of imports in #if !REGFREE_STUBS. A test build that defines the symbol can then supply its own static methods with the same names and signatures in a second partial file. Callers such as ResourceSerializer keep calling NativeMethods unchanged. Putting an interface and injection in front of these calls would mean threading an instance through static helpers that use these methods directly, which is far more churn for the same result. I leave the constants such as RT_MANIFEST and RESOURCE_ID_APPLICATION_MANIFEST outside the guard, along with the callback delegate declarations and the path-combining import, so the stubs can reuse them. LoadLibrary also stays real. I still need to check whether any tested path reaches it. The replacement signatures must match exactly, including the ref bool out-parameter of the verification call and the IntPtr-based enum delegates, or the test build will not compile.

The tests should run the program twice on an exe and then check that each COM dll appears once in the embedded manifest. They should check that the existing identity and trustInfo are preserved, and that relative file paths such as sub\ComLibB.dll are written. A dll with no manifest should be reported. An external .exe.manifest should be patched while the exe's bytes stay identical.